Several test classes each carry their own copy of the same private-field reflection helper. The battle test that opens the shop also hand-copies MarketTests' wiring of the market prefab's six category cells. When a copy drifts, tests break in confusing ways. I want one shared version of each helper that every test class uses, and the duplicated copies removed.

In this battle test class, a private static Field<T> reads a non-public instance field by reflection. FriendsTests, SocialTests, GuildTests and several others carry the same body, and MarketTests has the same thing under the name Get. The super-skill test that ends in the shop also inlines the prefab setup. It fetches the DialogMarketMediator prefab, sets mCategoryCells to six new "Cell" objects parented under "CategoryGrid", and only uses GetComponent. MarketTests' version instead falls back to AddComponent when the component is missing, so the two copies already differ.

The test classes already share Boot, so I'll put public static Field<T> and ShopCells on it and bring them in with `using static AssemblyCSharp.Tests.Boot`. Call sites stay as bare Field(...) and ShopCells(). ShopCells keeps the AddComponent fallback and the six-cell count. MarketTests renames its BindingFlags constant from Field to Private so it doesn't clash with the imported method. The System.Reflection usings in these files probably still need a look once the local helpers are gone. The existing tests should pass unchanged, and the market test should still find six category mediators.